The help document view no longer fits the shared library it builds against. The language setting, the help tree item kinds and the tree view's selection have all moved or been renamed there, so this view no longer builds. Once it does, it must behave as before. Chinese reads its catalog and pages from Documents and every other language from Documents_Eng. Entries that have children show the open or closed book. Selecting an entry in the full tree, or in the search results, opens that page. A help panel that cannot build or open pages leaves users with no documentation.

Today the view builds its help tree from MacroMap.csv and Catalog.md. It checks Common.App.LS.Lang against Enum_Lang.Chinese to decide between the Documents and Documents_Eng folders. It does that check once for the catalog files and again for each page's Filename. The root node and any node that gains a child are marked Enum_HelpTreeItem.List, and new nodes start as Item. In the selection handler it casts View.Root.SelectedItem straight to HelpTreeItem. When IsFound is set, it reads from FindTree instead of Tree.

The shared code has moved underneath this file. The language constants now live under Draverio.Common.Langs as LangSystem.CHINESE instead of the Enum_Lang enum in Common.UI.Langs. The help tree item kinds are now named Folder and Page. HelpTreeItem itself already starts new items as Page and shows the book icon only for Folder. The selection handler concerns me most. The tree view's SelectedItem is now, probably, a view node wrapper that carries the bound item in Data. The old direct cast would then fail at runtime even where it compiles, so I read SelectedItem?.Data and cast that.

I keep the fix as small as the library changes require and leave the language branching alone. I could fold the two language checks into one helper that returns the documents folder, which the repeated string.Format calls invite. But that changes structure beyond adapting names, so I leave both checks in place and only swap the constant. I still need to look at what type LS.Lang has now. If it is not a value type or an enum, the != against LangSystem.CHINESE has to compare by value and not by reference. The Draverio.View.Properties using probably has no remaining reference here, and the build will confirm that once I drop it.

On edge cases, a null selection must stay harmless. With ?.Data, no selection yields null, the cast of null succeeds, and the existing item != null guard skips opening anything. The search path needs the same treatment on FindTree, or results would break while the full tree works. The mapping must also stay exact: List becomes Folder for the root and for parents that receive children, and Item becomes Page for new entries. If List and Item got swapped, leaves would show books and folders none.

A test should pin down that Chinese resolves both the catalog and the page Filename under Documents, and any other language under Documents_Eng. It should check that the root is a Folder and that a parent turns into a Folder once a child is added, while the child stays a Page. For selection, it should show that selecting an entry hands the wrapped HelpTreeItem to the opener in both normal and found modes, and that no selection opens nothing.